The audio quality enhancer class is hard to read. Its cached AGC settings use odd-cased field names that do not match C# conventions or the property names they back. The refresh logic uses meaningless numbered locals for the preprocessor and echo filter being replaced. This makes the rebuild-and-swap code easy to misread, especially the part that decides which objects get disposed. The names should plainly say what each value is, and the old-versus-new objects during a refresh should be obvious at a glance. There must be no change to behaviour or public surface.

The enhancer keeps a live SpeexPreprocessor and EchoFilter. It also caches its tunable settings in private fields so that Refresh can build a fresh pair with the same configuration. Those AGC caches are named _aGC, _aGCMaxgain and _aGCSpeed. The casing looks like a mechanical camel-casing of "AGC", and "Maxgain" does not even match the AGCMaxGain property it shadows. Refresh builds new objects into speexPreprocessor and echoFilter. Under _sync it moves the current ones into speexPreprocessor2 and echoFilter2, installs the new ones, and disposes the "2" pair after the lock is released. The numeric suffix gives no hint that those are the outgoing objects. That matters, because the one thing a reader must get right there is that the old pair is disposed and the new pair is kept.

The fix is purely about naming. I want the fields to read as _agc, _agcMaxGain and _agcSpeed, which is conventional lower camel case with the acronym treated as a word. "MaxGain" then lines up with the property. For the locals I want oldProcessor and oldEchoFilter, because "old" is exactly their role in the swap. I am keeping the new-object locals as they are. They are declared and configured right after construction, so their meaning is already clear, and renaming them too would widen the edit for little gain.

I considered going further, for example dropping the caches and reading settings back from the live _processor inside Refresh. The caches are there on purpose, though. The constructor seeds them from the native defaults, and the rebuild reads only from them. Changing that is a behavioural decision, not a readability one, so I leave the structure alone. I also leave the locking and disposal order exactly as they are.

Every use has to move together, or the class will not compile. The AGC, AGCMaxGain and AGCSpeed setters write the caches. The rebuild section of Refresh reads them. The constructor seeds them from _processor. The comment in the AGC setter names _aGC explicitly, so it has to be updated as well, or it will point at a field that no longer exists. All of these fields are private, so nothing outside the class can depend on the names. Still, anything in the project that reaches private members reflectively, such as a serializer or a test helper, probably deserves a quick search to be sure. Public properties, log codes and method signatures are unchanged.

There are no real edge cases, because no logic changes. The one thing to watch is a rename slip that swaps two values. AGCSpeed and AGCMaxGain are both ints assigned next to each other, so I will double-check that each setter writes its own cache and that Refresh assigns AGCSpeed from _agcSpeed and AGCMaxGain from _agcMaxGain. I will also confirm that the early-return path under the lock still disposes the new objects, not the old ones.

A useful test sets AGC, AGCMaxGain, AGCSpeed and the echo delay to distinct non-default values and then calls Refresh. It then checks that the rebuilt preprocessor reports each value unchanged, which would catch any crossed assignment. A second check calls Refresh before any setter and confirms that the native defaults survive. If the harness allows it, a third check calls Refresh after Dispose and confirms that nothing is swapped and no exception escapes.